The control bar currently draws nothing, so there is no on-screen way to pick a control button or to open the scene's event popup menu; tests have to toggle that menu directly. The bar should show the icons of the visible control buttons along the bottom of the screen. Clicking the event popup menu's button should open or close that menu, and clicking any other button should select it.

Today the control bar only supplies an icon style and renders nothing. The quiz test in the player tests gets around this by calling `popup.ToggleVisible()` by hand, and its comment admits the bar "draws nothing here". I want the bar's `OnGUI` to lay out each visible button in `kControlButtons.buttons` left to right, using the "Control Button Icon" style's fixed width and height, anchored to the bottom edge. It should record each `button.rect`, set `rect` to a full-width strip of the icon height, and skip drawing when there are no buttons or no style. A click compares the button with the `activeButton` of the `EventPopupMenu`. If they match, it toggles the menu. Otherwise it calls `SetCurrentButton`. Going through this real click path lets the quiz test click "Quiz" through the GUI instead of reaching into the popup.

Once the bar occupies the bottom of the screen, other touch zones have to respect it. The contrast strip's height in the Job 41 test appears to become the screen height minus the bar's 48 pixels, 752 instead of 800, before the quarter is taken. So the expected contrast changes, and the touch-zone code probably needs to subtract the bar's `rect` height. That still needs a look.

The Job 43 corner menu button sits at the bottom right, where the bar strip now lies and would probably take the touch. That test should disable `k.controlBar` so it still checks the corner button on its own. Its comment should state that the bar is hidden.